ExecuteNonQueryWithConnAndGO breaks a script into batches wherever the standalone word GO appears, including inside string literals, comments, or mid-statement. This sends broken fragments to the server. It should split only on GO batch separator lines, as SQL Server tools do.

Right now the script is split with Regex.Split on \bGO\b, case-insensitive. The word boundary stops "GO" inside a longer identifier from splitting, but any standalone GO still splits. That includes one inside a quoted string, a comment, or the middle of a line, so "A GO B" becomes "A " and " B". Each batch then runs separately, so a literal containing the word GO gets cut in half and fails. The fix is to make the separator a whole line. In multiline mode I can match a line that is only optional whitespace, GO, and optional whitespace, anchored with ^ and $. I still keep case-insensitivity so lowercase go also separates.

Some edge cases remain. A GO line inside a multi-line comment or string still splits, which I accept. With \s* the match can also eat neighbouring blank lines, and \s before $ absorbs a trailing \r, which helps with CRLF scripts. GO with a count such as "GO 5" no longer matches at all, and it didn't work correctly before either. Any empty batches are probably skipped by the surrounding loop, but I should check how it handles empty strings. A test should check three things. A script with GO on its own lines splits into the expected batches. A literal or comment containing GO on a line with other text stays whole. Lowercase and indented separators still split.